The French version of this tax form's authorization page has wrong labels. When the language setting is not English, the "Does not expire" option reads "Date d'expiration", which means the opposite of the English. On the signature page, the first two fields read as the taxpayer's social insurance number and an expiry date, when they should be a reference number and a request date. The group box around the taxpayer's name and SIN fields is titled as representant information. French users should see labels that match the English form and the data actually entered.

The code first reads the Language system value. When it is non-zero, it sets l_189 to "Date d'expiration", and the English branch sets l_191 to "Does not expire". These are meant to be the same option in two languages, but the French one says "expiry date". That breaks the meaning for any user who picks French. The fix is to put in the real French for "does not expire", which is "N'expire pas". The branch structure stays as it is.

The French signature page has two more mix-ups. At y=190 the label is "Numéro d'assurance sociale du contribuable :", but the same text also appears at y=283 inside the box below. The label at 190 has its own entry field drawn by FillUserEntryField(377,190,242,16), so it is a separate field, probably a reference number. At y=214 the label says "Date d'expiration :", but this field is probably the date of the request. The box drawn at y=257 contains the taxpayer's SIN, first name and last name, yet DrawRectangle titles it "Information du représentant". The title should say "contribuable". These look like copy-paste mistakes: labels were reused from nearby text instead of translated.

I am only changing the label strings. The rectangle sizes, fonts and entry-field positions stay the same, so the layout should not move. The 306 and 301 pixel widths easily hold the new strings, one shorter and one a character longer than the old. The "Information du contribuable" title is about as long as the old one, so it should fit too. Before choosing the exact wording for the y=190 and y=214 labels, I still need to check the English version of this page. If the English labels differ from what I expect, I should match them rather than trust my guess.

To test this, I would render the form with Language set to non-zero and check that the "does not expire" option reads "N'expire pas". On the signature page, the two top labels should read "Numéro de référence :" and "Date de la demande :", and the box title should be "Information du contribuable". Rendering with Language 0 should still show "Does not expire", so the English text is unchanged.